The demo in Sollavex.Service.Demo builds a command with a CAD drawing and a database. It still refers to the model classes by their old names. The demo should build again, with the same sample data, so it keeps working as a usage example.

The demo fills `befehl.CADZeichnung` with a `CADZeichnung` and sets its list of CAD objects through a property named `CADObjekt`. It also fills `befehl.Datenbank` with a `Datenbank` whose `DBObjekt` list is typed as `List<DBObjekt>` and holds `DBObjekt` instances. The model was probably reshaped. The CAD drawing's collection property is now `Objects`, and the database entry type is now `DbObject`. The database property itself still appears to be called `DBObjekt`, and the element type `CADObjekt` keeps its name. So the demo has to follow the new names, and I should not guess that every identifier was translated.

I only rename the property initializer and the generic argument and element type. The hierarchy values, the `Typ` string and the empty `Pfad` stay exactly as they are. I still need to check that `DbObject` exposes `Hierarchie` and `Typ` under those names. A test would just need to build the demo command and confirm that the CAD object and the DB object lists each hold the one expected entry.